Several generated protocol enums carry numbers that differ from the ones the other side of the connection uses. One skill or buff enum is a clear case. Every member after ADD_ENERGY is numbered from 25 to 39, while the peer expects TWICE_ATTACK as 24, counting down to NORMAL as 11, and AI_ATTACK_COMMON as 25. Enums go over the wire as plain integers, so a mismatch makes the client read and send the wrong effect types. The C# enum values and their ProtoEnum attributes need to match the agreed numbers exactly.

Right now the members of this enum after ADD_ENERGY = 11 run upward in a neat sequence. TWICE_ATTACK is 25, TRIGGER_ADD_DAMAGE_WHEN_KILL_BUFF is 26, and so on up to NORMAL = 38 and AI_ATTACK_COMMON = 39. Each member has two places that hold the number: the ProtoEnum attribute's Value and the C# initializer. In every case the two agree. The trouble is that the agreed number is not the one the other side uses. That neat sequence looks like the generator simply counted on past its last known value, instead of using the numbers the schema declares.

This matters because protobuf writes an enum field as its integer value. When the peer sends 22 and means CRIT_DMG, this code currently has no member at 22. When the client sends CRIT_DMG, it writes 27, which the peer reads as something else or does not recognise. So the fix is to give each member its schema number. TWICE_ATTACK becomes 24 and the members after it count down: TRIGGER_ADD_DAMAGE_WHEN_KILL_BUFF 23, CRIT_DMG 22, CONTROL_BUFF 21, BRAND_BUFF 20, ONE_HIT_DIE_BUFF 19, UNTARGETABLE_BUFF 18, CONTROL_BUFF_UNBREAKABLE 17, BRAND_BUFF_DAMAGE 16, DEFENSE_ONE_TIME 15, DEFENSE_ALL_ROUND 14, DEFENSE_IMMUNITY 13, EMIT_SECOND_SKILL_BUFF 12 and NORMAL 11. AI_ATTACK_COMMON takes 25. I need to change the attribute Value and the initializer together. If the two disagree, protobuf-net writes one number while C# code compares against another.

I could renumber the earlier members instead, or add a mapping layer that translates between wire and local numbers. Both would leave the enum out of step with the schema and would need a rerun every time the schema is regenerated. Writing the schema numbers straight into the enum keeps the attribute, the C# value and the wire format in agreement. The same kind of correction applies to the other protocol enums touched alongside this one, such as PetSavePlace, PetSaveRESULT, ApplyJoinGuildResult, GuildFightStateType, TalentType and FunctionStateEnum. Several of those move to zero-based values or to a single fixed value.

The sharpest edge case is aliasing. NORMAL becomes 11, which is the same number ADD_ENERGY already holds. C# allows this, but calling ToString on value 11 may give back either name. A switch that has a case for both ADD_ENERGY and NORMAL would no longer compile, because the two labels are equal. Code that keys a dictionary on these values could also fold the two together. Other enums have the same issue, for example TalentType, where CHANGE and TYPE_GOOD both become 1. I still need to check how protobuf-net treats duplicate enum values when it serialises and deserialises, and whether it needs any option to accept them. I also need to check whether members above ADD_ENERGY already use numbers between 12 and 24, since those would now collide too.

Beyond the enum itself, callers need a look. Any code that stores these values as raw integers, in saved state, config tables or logs, would now be read differently. Any comparison that relies on ordering, such as "value greater than ADD_ENERGY", changes meaning, because the order now runs backwards. Enums that now start at zero also pick up a new default, so an unset field reads as the first member. Handling code should probably be checked for that.

Tests should pin each member's numeric value against the schema, for example CRIT_DMG as 22, NORMAL as 11 and AI_ATTACK_COMMON as 25. They should also check that each attribute Value equals the C# value. A round-trip test that serialises a message holding each member and inspects the encoded varint would catch any future drift. A separate test should record how deserialising 11 behaves, so that the ADD_ENERGY and NORMAL alias is documented rather than left to surprise someone later.